Several scripts use truncated, misspelled or crude local and field names, such as `wantedPosi` in the camera follow code, `curent_drop`, `max_turbol`, `show_a`, `bonus_a` and a profane variable name. These make the code harder to read and awkward to share. Give them clear, descriptive names without changing any behaviour.

In the camera follow logic of `CAM`, a local `Vector3` called `wantedPosi` holds the target position. It starts at `car.position`, is pushed back by `currentRotation * Vector3.forward * distance`, and has its y set to `currentHeight`. Then it is assigned to `transform.position` before `LookAt(car)`. The name is just a truncation, and it sits awkwardly next to `wantedRotationAngle` and `wantedHeight`. I'm renaming it to `wantedPosition` so the three read as a set. It is a method-local, so every use is inside this block and nothing else in the project can reference it.

The same cleanup applies elsewhere. `curent_drop` in `Car` also appears in the save call, so that use has to be renamed too. `max_turbol` in `Dash` becomes `turbo_level`. The alpha fields in `achievements` and `DriftScore` get full names, and the profane local that holds the `Recorded_Drift` becomes `recorded`. All of these are private or local, so serialized data should be unaffected. There is nothing new to test. The only checks are that it compiles and the camera behaves as before.